Several of the engine test classes each keep their own private copy of the same small helpers. These include reading the text an object shows, waiting for a button and then tapping it, reading an inventory count from the server store, and pushing a new team's profile past the tutorials so it launches to the hub. The copies have begun to drift: one veteran helper passes its own timeout to the new-game setup. New tests for stages and rider lists need the same steps again. I want these steps to live in one place next to the other play helpers, so every test class uses the same behaviour.

Today the Play class already offers Find, IsActive, Until, UntilActive and the rest, but not these helpers. The race, bike/training/morale and career/shop test classes each keep their own static copy of Text. The career one has a Tap(p, name). The morale one has Items/Count over the single inventory's "items". The race one has Veteran and PastTheTutorials. All of their Text copies rely on Play.Find, then pick the first component that has a "text" property and read it through SceneKit.Get. The duplication is the problem, and nothing in the copies is faulty on its own.

I'll move them into Play. Methods that work on a running game become instance methods: Tap, Count, PastTheTutorials and PlayStage. That lets callers write p.Tap("NextButton") instead of passing p in. Text, Names and Veteran don't need an instance, so they are static. The test files can then use `using static Tests.Play` and keep calling Text(...) unqualified. I'm choosing this over putting the helpers in a base test class. The classes are xunit collection members that already work through a Play instance, so Play is the natural home.

I'll base Text on GameHost.Pick(name).FirstOrDefault() rather than Find. Pick accepts a path ending or NAME#N the way the `tap` command does, so the tests can reach duplicated labels. I'll add an overload that takes a GameObject, which returns null for a null object or one with no text component. Names walks cards + "/labelName#" + i from 1 upward and stops at the first index Pick doesn't match. This assumes the numbering follows screen order and has no gaps, which I should confirm in GameHost. Count still assumes exactly one inventory, as the morale copy did, and returns 0 when the label is absent. Veteran now calls NewGame(teamName) without the 20f timeout the race copy passed. I need to check that NewGame's default wait is enough for those tests.

PlayStage bundles the flow from the stages screen. It waits for ObjectivesPage, then taps NextButton three times with a short wait before each. It then taps ConfirmTeamButton and PlayStageButton. The waits are there to let page transitions settle, because a tap can land before the page is ready even when the button is already active. Tap itself asserts the object appears within 30 seconds and that the command reports "tapped " + name. The failure message includes Trouble() so it says what the screen showed.

The callers need updating as well. The race tests switch to Play.Veteran and p.PastTheTutorials. The career tests use p.Tap, and the morale tests use p.Count. Every local Text copy goes. The existing tests are the check: the weekly, daily, career and morale flows should pass unchanged through the shared helpers. Any new test that reads rider names or plays a stage should assert on Names and on reaching the Gameplay scene.